The Sybase T-SQL statement dispatcher in AlterStatementParser3 does not hook up to the parse methods that actually exist for many statements. SET, BEGIN CONVERSATION, BEGIN DIALOG, BEGIN…END blocks, SEND, COMMIT, GRANT, DENY, REVOKE, RESTORE, TRUNCATE, BACKUP, KILL QUERY NOTIFICATION, END CONVERSATION and GET CONVERSATION GROUP should all reach their real parsers. SET, GRANT/DENY/REVOKE and TRUNCATE should come out as structured nodes with their members filled in, not as plain text. This matters because printers, binders and the AST converter read those members for Sybase input just as they do for the other dialects.

The big switch in AlterStatementParser3 looks at the leading token and calls a ParseXStmt-style method for each statement kind: ParseSetStmt, ParseBeginConversationStmt, ParseBeginDialogStmt, ParseBeginEndStmt, ParseSendOnStmt, ParseCommitTransactionStmt, ParseGrantPermissionStmt and so on. It stores the result in the shared stmt variable and returns false if the parse fails. Those names follow one naming scheme. The methods the Sybase parser can really reach follow another: the shared TSqlSemanticLookahead layer and the methods ported into this class from the SQL Server and Fabric siblings. So the dispatcher probably either fails to bind to anything or reaches nothing that builds a structured node. I need to confirm which by building.

The fix is to change each call site to the name the real parser uses. SET goes to ParseSetStatement, which TSqlSemanticLookahead now defines. It covers variable assignment with compound operators, property and method calls on variables, ON/OFF option lists, IDENTITY_INSERT, TRANSACTION ISOLATION LEVEL, ROWCOUNT, DATEFIRST, DATEFORMAT, LANGUAGE, LOCK_TIMEOUT, CONTEXT_INFO, DEADLOCK_PRIORITY and STATISTICS. Other SET forms fall back to text. The rest go to ParseBeginConversation, ParseBeginDialog, ParseBeginEndBlock, ParseSendStatement, ParseCommitStatement, ParseGrantStatement, ParseDenyStatement, ParseRevokeStatement, ParseRestoreStatement, ParseTruncateStatement, ParseBackupStatement, ParseKillQueryNotification, ParseEndConversation and ParseGetConversationGroupStatement.

I could instead add thin ParseXStmt wrappers under the old names. That would leave two names for every statement and hide which grammar actually runs. Pointing the dispatcher straight at the real methods keeps one entry point per statement.

In three places I give the out variable an explicit type: WrapperStatementNode for SET, StatementBlock3 for the BEGIN…END block, and PrivilegeStatement3 for GRANT. I suspect more than one overload with that name exists, across the shared layer and the ported partial. With `out var` the call would be ambiguous or would pick the wrong node type. Naming the type selects the overload whose node the rest of the pipeline expects. I still need to check that each of these types can be assigned to stmt.

The control flow around the calls stays as it is. After BEGIN, CONVERSATION and DIALOG still get their own parsers, and the startsBlock lookahead (including the identifier-with-no-trailing-statement case) still decides whether the input is a block. END CONVERSATION is still only tried when AheadIsTokenSequence(End) and AheadTwoIs(Conversation) both hold. KILL still branches on QUERY, and GET still branches on its token. Only the callee changes. Some of these targets were probably ported into this class so that they use the Sybase expression and name readers. I should check that every name now resolves. I also need to check that the shared-layer targets read expressions through MatchExpression and MatchStatement, so Sybase keeps its own expression grammar.

Tests should parse one sample of each statement kind through the Sybase parser and assert the node type and key members. For SET: a variable assignment with a compound operator, an ON/OFF option list, SET IDENTITY_INSERT on a table, and SET TRANSACTION ISOLATION LEVEL, plus one unhandled form that comes back as text. For GRANT, DENY and REVOKE: permissions, securable, grantees and the grant option. For TRUNCATE TABLE: the name and partitions. For BEGIN: a block with statements, and a bare BEGIN followed by an identifier. The tests should also check that END CONVERSATION is routed correctly, and that a malformed statement makes the dispatcher return false rather than throw.